The XML parsing in CustomUIData and CustomUIChildData wraps each integer in an explicit (float) cast when it builds the colliderSize and size vectors. Code elsewhere, such as the item positions in RewardProgressPanel, does the same. These casts add noise and hurt readability. The code should be tidied so that these conversions read plainly, and the parsed results and behaviour must stay exactly the same.

Right now colliderSize is built from the two comma-separated parts of the collidersize text. Each part goes through int.Parse and is then cast to float, and Z is set to 1. The child size is built the same way from "w,h" into a Vector2. The casts do nothing, because the Vector2 and Vector3 constructors take floats and C# already converts int to float implicitly. I want to drop them and pass the int.Parse results straight in. I am keeping int.Parse rather than switching to float.Parse. The comment says decimals make int.Parse throw, and changing that would change which input is accepted. This is a cleanup, not a parsing change.

Edge cases stay as they are. Malformed or decimal text still throws, and fewer than two parts still fails on indexing. Ints large enough to lose float precision convert the same way with or without the cast. The same redundant-cast cleanup belongs elsewhere, for example in the _items.Count position in RewardProgressPanel, and probably at other sites that still need a look. A test should check that "120,60" gives (120, 60, 1), that "64,32" gives (64, 32), and that a decimal still throws.